The pipe message queue sometimes stalls or runs ahead of itself. A message enqueued just as the dequeuer finishes taking the previous one can sit in the queue and not be sent until another message arrives. Separately, when a reply comes back after its message has already timed out, it can wrongly release the wait for the next message, so that message is treated as finished before its own reply arrives. Messages must be sent one at a time and in order. Each wait must end only on its own reply or its own timeout, so callers get their callbacks reliably.

The dequeuer loop takes a message from m_MessagesQueue, resets m_MessgaeHandled, and records the message in m_CurrentMsg. It then resets m_MessageInQueue, but only if the queue looks empty. The order is check first, then reset. If an enqueuer adds a message and sets m_MessageInQueue after the IsEmpty check but before the Reset, the reset wipes out that signal while a message is still waiting. The dequeuer then blocks on an event that stays clear until some later enqueue happens to set it. I plan to reverse the order: reset unconditionally, then set the event again if the queue is not empty. An enqueue that lands before the reset is seen by the emptiness check. One that lands after the reset sets the event itself. I'm assuming here that the enqueue path adds the item before it sets the event, and I should confirm that.

The second problem is in the two SendPipe reply handlers, the string one and the bool one. Each computes bCurrent but then calls m_MessgaeHandled.Set() no matter what. When a message times out, the dequeuer sets the event itself, clears m_CurrentMsg, and moves on. It then resets the event for the next message. If the stale reply arrives at that point, its unconditional Set releases the dequeuer's wait for a reply that has not come. The next message then loses its timeout protection and ordering, and it is no longer strictly one at a time.

The fix is to call Set only inside the bCurrent branch, and to keep it before the callback so the dequeuer can proceed promptly. For a stale reply, skipping the Set is correct because the dequeuer has already signaled on timeout. The doc comment on m_MessgaeHandled and the comment above bCurrent need rewording to match. Both handlers must change the same way; I should check whether any other reply path sets the event unconditionally.

Tests should cover two things. The first is a message enqueued while the dequeuer is between its dequeue and the event reset; it must still be sent without any further enqueue. The second is a reply that arrives after its message timed out, while the next message is in flight. That reply must not raise a callback, and it must not end the next message's wait before that message's own reply or timeout.